After the sheet bean types, the APSheetType enum and the parsing helper were moved to new namespaces elsewhere in the solution, this sheet file no longer compiles. Its using directives point at namespaces that are gone or unused. Dimension and DimensionValue now resolve ambiguously. The Modeled sheet-type check still names the enum through its old namespace. The file should build again and keep exactly the same behaviour for modeled and split sheets.

The file imports SheetBeans through ElvaVio.OfficeConnect.Planning.Sheets.SheetBeans. Sibling files now import it as plain SheetBeans. The TelemetryManagers, PlanningViewModel and Feeders imports are probably no longer needed here, so I would drop them rather than leave dangling references. Both ElvaVio.Planning.Client and ElvaVio.Planning.Client.ExcelPlanning are imported, and each seems to expose Dimension and DimensionValue. A sibling file resolves this with aliases to the ExcelPlanning types, and I'll do the same, because this code works with the planning sheet model's dimensions. Aliases avoid qualifying every use site, and each use site still needs a check that it expects the ExcelPlanning type. In the cell-locking condition, the comparison of ActiveSheet.PlanningSheetType against Modeled still qualifies APSheetType with ElvaVio.OfficeConnect.Common. I'll point it at ElvaVio.OfficeConnect.Planning.Sheets, assuming that is where the enum now lives; that needs confirming.

The logic must not change. A cell is only written when it is not the case that id is at most zero and the dimension can split or the sheet is not Modeled, or that the value is null. A test should cover a Modeled sheet with a non-splittable dimension and a non-positive id, plus a split case, to confirm the cell handling is unchanged. Beyond that, the build passing is the main check.